The avisering library test exercises the calls from 002 that nothing in this program calls: the notice-row specification, a new deposit and a deposit refund. Printing 3x8 address labels is also one of these calls, and it is never run. We want a test that drives label printing the way a caller would, so a broken label report shows up as a failing test rather than in the field.

The test Avisering_bibliotek_specifikation_och_ny_deposition already covers VisaSpecAvirader, Angedeposition and ÅterbetalaDeposition. It checks the refund by reading återbetaldnär back from the Deposition table. SkrivEtiketter3x8 has no caller in this program, so nothing executes it. I want to call it on the same av instance, after the existing Using block has closed. I pass it a Collection holding one address string built from lines joined with vbCrLf, the way a caller would build one.

The label report ends in the print dialog, and a test cannot block on it. I use StartDialogsvar with a handler that acts only on a visible form whose Text is "Print". It sets DialogResult to Cancel and returns True, and every other form is left alone. Asserting svar.Kvar = 0 proves the dialog actually appeared and was answered, which means the report ran all the way to printing. String.Join of svar.Visade goes in the failure message so any unexpected dialog is visible. The comment above the test also needs to list label printing.